The PIMSHostWrapper project defines its own VALVARIAPimsBuildPropertyMapEvent and its event args. UI.Infrastructure already has a fuller definition with the same name, and every caller here uses that one. Two same-named types lead to ambiguity and drift. Only the UI.Infrastructure definition should remain in the build, while keeping the local source available.

This file declares VALVARIAPimsBuildPropertyMapEvent, a RoutedCompositePresentationEvent over VALVARIAPimsBuildPropertyMapEventArgs, along with the args class itself, in the PIMSHostWrapper namespace. UI.Infrastructure declares the same pair in a fuller form, and the callers in this project use that one. Code in PIMSHostWrapper that imports UI.Infrastructure therefore silently binds to the thinner local type, because C# resolves a name to a type in the enclosing namespace before it looks at imported namespaces. It is probably also why some files carry using aliases to force the UI.Infrastructure types.

I could delete the local classes outright. I prefer to wrap both in a #if on a symbol nobody defines, VALVARIA_PIMS_OWN_BUILD_PROPERTY_MAP_EVENT, with a comment pointing at the UI.Infrastructure copy. That keeps the code readable in place and leaves it out of the build. Surrounding event types in the file stay untouched. Other files in this cleanup drop using directives that are no longer needed. The key check is that the project still compiles and that publish and subscribe sites for this event resolve to the UI.Infrastructure type, so both ends share one event instance from the aggregator.